Saving data fails with an exception whenever the XML content contains a character above code point 255, such as many non-Latin text. Such content should save without error, and the reader should still accept the file. Files with only lower characters must keep hashing as before.

In the writer, before calling md5Hasher.ComputeHash, each char of strFileContent is turned into one byte with Convert.ToByte. For a char above 255 that call throws an overflow exception, so the whole save aborts. The reader's check of m_XmlData uses the same conversion, so it would fail the same way. I want both sides to narrow each char to its low byte with a plain (byte) cast. That probably does not throw, unless the project compiles in a checked context, which I still need to look at. For chars 0 through 255 the cast gives the same byte as before, so existing hashes stay valid.

Hashing UTF-8 bytes would also avoid the throw. But it changes the bytes for chars 128 to 255, so older saved files would stop checking out. It also breaks the one-byte-per-char size of sData. Writer and reader must change together, or their hashes will disagree. A test should pin three things: Latin-1 content hashes the same as before, content with a char above 255 saves without throwing, and the reader accepts that saved file.